When an export or save of a list fails, the user always sees "Dosya Kaydetmesi İptal Edildi." ("file save cancelled"), whatever went wrong. The real reason is hidden, for example a locked file or a denied path. The error message should show the actual cause so users and support can act on it.

In this file, two save handlers in ModulMasrafMerkezi catch Exception as ex but never use it. They pass the fixed text "Dosya Kaydetmesi İptal Edildi." to messageboxlarım.hata_mesaj with the title "Hata Oluştu!". That text suggests the user cancelled the save, but real cancellation probably happens earlier, when the dialog is dismissed. So anything reaching this catch is an actual failure, and the misleading text buries it.

The simplest fix is to pass ex.Message as the message and keep the existing title and handler. I am not adding logging or a new helper here. The same pattern is in many export handlers across modules, some with a bare catch and some with catch (Exception). Each of those needs the same edit, binding the exception where needed, so the behaviour is the same everywhere. Exception messages come from the framework or DevExpress and may be localized or technical, which I accept. A test should force an export to a locked or read-only path and check that the dialog text matches the thrown exception's message.